Effect-spawning and area-of-effect scripts cast the result of Instantiate back to its own type and cast the player collision mask to int. These casts are noise that hides intent. They should go everywhere in the project, with no change to gameplay.

In this explosion code, the ExplosionParticleSystem instance comes from Instantiate and is then cast to ParticleSystem. The code then plays the optional ExplosionSound on its transform and destroys its gameObject after its duration. Physics.OverlapSphere gets RuntimeGlobals.PlayerCollisionLayerMask cast to int. The generic Instantiate overload already returns the type of the prefab it is passed, so the ParticleSystem cast adds nothing. The mask is probably either an int already or a LayerMask, which converts to int implicitly, so dropping that cast should compile to the same call. That is worth confirming against its declaration before relying on it.

I am doing this as a sweep and not a one-off. The same casts appear in the nova, repair, impact-module, self-destruct, death-effect, lair-spawn and boss-location code, and the enemy spawners cast to Enemy the same way. All of them should drop their casts together, so the style stays consistent. I am also fixing small naming slips nearby, such as InitialzeStats and clz. The behaviour must not change. The tests to rely on are that the project still compiles, and that explosions still spawn, play sound, self-destruct on schedule and hit only colliders in the player mask.